When a saved simple report template is reopened, the advanced filter control always starts on "active employees only" and ignores the organisational criterion the template stored: a manager, department, division, location or shift. Users have to pick it again each time, and may run or resave the report with the wrong scope. A saved template should reopen on its stored criterion. New templates, or ones that stored none, should still default to active employees.

In the branch for the simple template, ctlAdvancedFilter1.Init is called with OrgFilterOptionEnum.ActiveEmployeesOnly and an id of 0, whatever the template holds. m_ReportTemplate already carries nullable ManagerID, DepartmentID, DivisionID, LocationID and ShiftID, so the stored choice is available but thrown away at load time. I'll pick the option from whichever of those is set and pass its ID to Init. Anything more would need Init or the control to change, and this fix stays in the caller. Init keeps taking a plain int, so a null id becomes 0, which is what the default path already passes.

If more than one ID is somehow set, I check them in a fixed order: manager, department, division, location, shift. The first one that is set wins. That order is my own choice. I should check how the save path writes these fields, probably only one per template. A test should cover a template with each single ID set, which should reopen on the matching option and id. It should also check that a new template or one with no IDs still gets ActiveEmployeesOnly with 0.